The API client assembles request query strings by hand and URL-encodes each value with HttpUtility, so it depends on System.Web. The seal-image-by-name request and the project-user-list request should build their queries the same shared way as the other calls, without that dependency.

Right now the seal-image request appends "?name=" and "&specialtyCode=" by hand and passes each value through HttpUtility.UrlEncode with UTF-8. That is the only reason the file needs the System.Web and System.Text usings. getProjectUserList does the same with three parameters. I want to put the key/value pairs into a Dictionary and let CommonUtil.GetParmValue turn them into the query text, so both requests use one path. That also lets System.Web go from this file, though other files may still use it.

First I need to confirm what GetParmValue does. Does it URL-encode values as UTF-8? Seal names can hold non-ASCII text, and unencoded values would break the request. Does it keep empty values? The comment says the default specialtyCode still sends an empty parameter. A test should check that a non-ASCII name and an empty specialtyCode come out the same as before.